Built-in textures registered after the texture library has already loaded user textures need to behave properly. They should appear at the front of the list, ahead of user textures, and listeners should be told the list changed. Otherwise open pickers and panels show a stale list until something else triggers a refresh.

The existing file test loads textures into the library and checks their pixels through `library.textures[0]` and the decoded texture. It never covers what happens when a built-in texture arrives after that load. I need `AddBuiltInTexture` to insert at index 0, so built-ins keep their place ahead of user textures, and to return that index so callers can select it right away. Appending at the end would be simpler, but it would break the built-ins-first ordering that the front insert is meant to keep. It must also raise `OnLibraryChanged` exactly once per call, so a UI that rebuilt itself on load does not go stale. Inserting at the front shifts every existing index by one, so anything that holds a texture index probably needs a look.

To pin this down, I extend the test that already loads textures. It subscribes a counter to `OnLibraryChanged`, adds a 1x1 texture, and asserts that the call returns 0 and that the counter reads exactly 1. That catches both a missing event and a duplicate one.